The wrapped-text height and width calculators used when autofitting rows and columns no longer build against the current workbook model. They still read the cell formats, fonts, rotation, wrap flag and measured line sizes through members the model and the text measurer no longer offer. Also, neither calculator declares the workbook it reads from. Autofit of cells with wrapped, rotated or vertical text has to work again with the same results as before: per-format fonts and line heights, wrap and rotation checks, and text extents summed from the measured lines.

Both WrappedHeightCalculator and WrappedWidthCalculator build a per-format table in CalcWorkbookFont. For every XF they resolve the font through AdjustFontIndex and convert it with ToFlxFont. The height calculator also stores a line height from ExcelMetrics.GetFontLineHeight. When measuring, each one looks up the XF of the text cell, turns its rotation into an angle with XlsUtils.RotationToAngle, adds up the heights of the measured lines and takes the widest of their widths. The logic is fine. The problem is that it is written against names that no longer exist: workbook.CellStyleList, workbook.FontList, xf.Rotation, xf.WrapText and lines[i].Height/Width. The classes also use a workbook that they never declare.

The fix is mostly renaming. The workbook model exposes its XF list through GetCellFormats() and its font list through GetFonts(), so I use those wherever the old list properties appeared. On XfRecord, the rotation and wrap flag are reached as get_Rotation() and get_WrapText(). That accessor form is unusual, and I'm not sure why the record exposes them that way rather than as properties, but it is what the record offers. The measured line entries now carry TextHeight and TextWidth, so the loops that sum textHeight and take the widest textWidth switch to those. Nothing else in those loops changes.

Each partial class gets its own private WorkbookModel field named workbook, because both bodies reference it and neither declares it. I still need to look at the constructors in the other part of these partial classes. They have to assign the field from the model they receive. Otherwise CalcWorkbookFont will hit a null reference on the first call.

I considered caching GetCellFormats() and GetFonts() in locals inside CalcWorkbookFont instead of calling them on each iteration. The accessors are probably plain getters, though, and matching the old one-to-one usage keeps this a straight translation that is easy to check against the previous behavior. I'll leave caching for later if it ever shows up in profiling. I also keep the existing early exits. The height calculator returns when the text is null, and it also returns when the text neither wraps, nor is vertical, nor is rotated. The width calculator returns 0 for null or empty text. Those rules are what callers rely on.

Edge cases stay where they were. AdjustFontIndex already clamps a bad index to 0 and handles the skipped font slot 4, so an XF pointing past the end of the font list still resolves to a valid font. The arrays are sized from the XF count, so defaultTextCell indexes them exactly as before. GetFontLineHeight now works from the font family's cell ascent and descent, and falls back to a generic sans-serif family when the name doesn't resolve. A missing font name therefore doesn't throw while the tables are being built.

Once it compiles, a test should autofit rows holding wrapped text, vertical text and text at a non-zero rotation, and check that row heights grow with the number of wrapped lines. It should also check that unwrapped, unrotated text leaves the row height at its default. For columns, the test should confirm that the width for rotated text is computed from the summed line sizes. Another case is an XF whose font index is out of range, which should measure with font 0 rather than fail. Both calculators should run over a workbook with several formats, so the per-format tables get exercised.